If the ExpoM-ELF stops answering during a single sample acquisition, for example because it is locked, the viewer waits for the reply frame forever and freezes. Acquisition should give up after the port's read timeout, add no measurement, say the device did not answer, and let the user sample again.

Right now the sample handler sets "Acquisition..." and then spins in while (_serialPort.BytesToRead < RxBufSize) with no exit. If the frame never fully arrives, this loop runs on the UI thread forever. The single Read after it depends on the whole frame already being buffered, so I keep the wait and put a bound on it rather than swap it for a blocking Read. I take the deadline from _serialPort.ReadTimeout, the same way the calibration-table wait and the firmware verify are being bounded, so there is one setting that controls all of them.

When the deadline passes, the handler has to undo what it set up for the acquisition before it returns. It sets sampleStatusLabel to "No answer from ExpoM-ELF.", turns SampleButt back on and clears sampling. It returns before anything is parsed, so MMdata is left alone. One edge case: a partial frame that is still in the buffer is probably left there, and the next acquisition may need to deal with it. A test should lock the device, click sample, and then check the label text, that the button is enabled and that NofMeasurements has not changed.